The arrange thread no longer matches the reworked configuration and file-operation model. Execute types now live at namespace level. The only file move methods left are shortcut move, copy, move-only and symbolic-link move. The WEBEDIT/WIPEDIT coordinate-changing save mode is gone. The thread should map each of these move methods straight to the matching file operation.

Progress reporting also has a fault: when the file operation reports only a stage label with no percentage after it, progress parsing throws. That case should count as 0% of that stage instead of failing.

Right now `CArrangeThread` takes a `CThreadObj.E_ExecuteType` in its constructor. In `Run` it sets `SaveFileType` to `CHANGE_COORDINATES` when the ID is WEBEDIT or WIPEDIT. It then maps the old move methods `COPY_AND_DELETE`, `SIZE_REDUCE_CHANGE_FILE`, `MOVE` and `SEND_CPOP` to the "with filter" family of `E_FILE_OPT_TYPE`. The surrounding model has moved on. The execute type is now the namespace-level `E_ExecuteType`, which is what the base constructor and callers such as `AddQueue` use. `CConfig.E_FileMoveMethod` now offers `ShotcutMove`, `Copy`, `MoveOnly` and `SymbolicLinkMove`, and the file operation exposes `Shortcut_MOVE`, `COPY`, `MOVE` and `SynbolicLink_MOVE`. The spellings "Shotcut" and "Synbolic" are odd, but they are the names the enums use, so I reference them as they are.

The mapping becomes one-to-one, one case per move method. I keep the existing behaviour of having no default branch, so an unlisted method still leaves `FileOptType` at its earlier value, as the comment says. I drop the WEBEDIT/WIPEDIT `SaveFileType` switch entirely rather than porting it. The coordinate-changing save mode belongs to the old model. The restore-force thread drops the same switch and moves to the same four cases, which keeps the two threads in step. I could keep translating old method names through some compatibility layer, but nothing in the new configuration produces them, so I don't want to carry that.

The progress fix is the subtle part. `UpdateProgress` strips the stage label with `procContents.Remove(0, label.Length + 1)`, on the assumption that a separator and a percentage always follow. If the message is exactly "保管フォルダ処理中" or "対象フォルダ処理中" with nothing after it, the count runs one past the end of the string and `Remove` throws. The guard I add checks whether `procContents` equals the bare label and, if so, parses "0" instead. That gives the stage's base value: 20 for the keep-folder stage, and 60 for the target-folder stage when arranging. It is a small inline change that keeps the existing arithmetic and the `seps` split untouched. I apply it to all three places in this file: keep-folder while deleting, keep-folder while arranging, and target-folder while arranging. The restore-force thread's single keep-folder stage gets the same guard.

The scaling stays as it is. The keep-folder-only path uses 20 plus 0.8 times the percentage. Arranging uses 20 plus 0.4 times the percentage for the keep folder, then 60 plus 0.4 times for the target folder. The `StartsWith` checks with `StringComparison.CurrentCulture` are also unchanged, so the equality test only runs once the label has already matched.

Other code has to change along with this. Every caller that constructs `CArrangeThread` or `CRestoreForceThread` must pass the namespace-level `E_ExecuteType`. The API server already calls `AddQueue` with `E_ExecuteType.Immediate` and `E_ArrangeType.None`, and it checks IDs against `Settings1`/`SettingsMax`. The filter setup is moving to the new date-condition and file-type names. Any code that still refers to `SaveFileType` or the removed `E_FILE_OPT_TYPE` members probably needs a look across the project. The restore-force thread used to throw for `SEND_CPOP`, and that path disappears along with the method.

Tests should pin the mapping: each of the four move methods should yield its matching `FileOptType`. They should also feed `UpdateProgress` the bare labels and check that no exception is raised and that progress lands on 20 or 60 as appropriate. A labelled 50% should still give 60 on the delete path, and 40 and 80 for the two arrange stages.